The GIE import state held in majcsv appears to exist in more than one copy. The import form should read and update conventions and groupings through a single shared copy. The single-copy test should then stop exempting majcsv, so that any duplicate copy that comes back fails the test.

The UneCopieTests class keeps a list of names that it tolerates, and majcsv is in that list. The list is probably of modules known to exist in more than one copy. Today frmimptab calls importtablecomplementairesGIE, importtableregroupementGIE, traiteMAJconventionsGIE and traitemajregroupementsGIE without qualifying them, so it probably relies on a local majcsv and the routines around it. The library's majcsv is a plain Module, which is not visible outside its own project. My plan is to make the library's module Public Module majcsv. The form then calls Interface_entree_librairie for the imports, collecting the rows in lists of frecord and frecordc and filling the ListView itself through ajouterLigne and libelleAction. For the updates it calls interface_entree_reglement with each line's number and whether it is ticked.

Once the form no longer needs a local copy, the exemption should go. Keeping it would only hide a copy that reappears. Any remaining local majcsv file still needs a look and probably has to be deleted, or the test will fail. The test should pin down that majcsv is declared only once. It is worth checking by hand that the line numbers kept in each item's Tag start at 1, because wrecord is filled from index 1 and slot 0 is only a placeholder.